The endpoint preview handler in the mixer page has several redundant casts: an explicit int cast on the default value of the DeviceType dependency property, and explicit double casts in the slider/channel balance conversions. They trigger redundant-cast warnings and clutter the arithmetic. Please remove them, leaving property defaults and balance mapping results exactly as they are today.

The DeviceType registration passes (int)0 as its PropertyMetadata default. The literal 0 is already an int, so the cast changes nothing; the boxed default still matches the registered int type, which WPF requires. In the balance helpers, Channel2Slider casts channelVal to double before dividing by the channel range width, and the inverse conversion casts (sliderVal - _balance.Minimum) to double before dividing by the slider range width. These casts only matter if they prevent integer division. channelVal and sliderVal are probably doubles, and the Minimum and Maximum of _balance and _channelBalance are probably doubles as well, so each division is already floating point. I still need to check those declarations before dropping the casts. If any operand were an integer type, removing the cast would silently truncate the balance mapping.

I am only removing casts. The explanatory comments, the Math.Round in the forward mapping, the lack of rounding in the inverse, and the surrounding guard conditions stay as they are. A test should pin down the examples already in the comments: with a channel range of 0 to 100 and a slider range of -10 to 10, a channel value of 50 maps to slider 0, and slider 0 maps back to 50. It should also check a non-midpoint value, so any accidental integer division would show up. A second check should confirm that DeviceType defaults to 0 as an int.